The export model class produces a steady stream of compiler warnings: locals that are declared but never read, and values that are assigned and then overwritten before anything uses them. One comment even admits that the line above it "has no effect." The noise buries real warnings and makes the event handlers for calendar, contact, journal, task and distribution-list items harder to read than they need to be. The file should build without these warnings, and every export path (PST, MSG, PDF, EML) must behave exactly as it does today.

The class collects dead code in a few recurring forms. The first is a store that is overwritten straight away. In the MSG/PDF writer setup, p_PSTFileName is set from Path.GetFileName(p_SrcPath) and then replaced with p_DestPath on the next statement. The comment there already says the first line has no effect. In the mail item path the method sets DestinationFileNameWithoutExtension, DestinationFolderPath, objGenericMsgItem and ShortFolderPath on objParams, and the comment says all four are set again further down along with the PDF options. The second form is plain unused locals: result in GetLastCounterFromDestination, blnIsAvailable in both CheckIfFilePathIsLong variants, strTempMailFilePath, p_strRootPath, and the p_DestPath, p_MailFilePath, p_MailFile and p_FolderPathLength declarations repeated across the Eve*Found handlers.

I want to delete these rather than wire them into something. The comments at both overwritten stores state the current intent: MSG and PDF writers get the destination folder, not a file name, and the later objParams values are the ones in effect. Making the first assignments "count" would change behaviour. Suppressing the warnings would leave the same confusing code in place. Deleting the early store and trimming the comment to describe only what remains keeps the meaning and drops the contradiction.

Some removals are not pure deletions, so I check each one. Path.GetFileName can throw on a malformed path in older frameworks. Dropping that call probably removes an exception path that nobody relied on, but I check how p_SrcPath is built. For the four objParams assignments I confirm that nothing between them and the later assignments reads objParams or hands it to the writer. The lines right after them only work on p_strTempPath, but the rest of that stretch still needs a look. In the contact, journal and task handlers, the unused p_strTempPath local reads objParams.TempStorageFolderPath. That is a property getter, so I check that it has no side effects before deleting the read. In EveDistListItemFound I am also removing p_MailFileName and destFilePath, which the other handlers keep because they use them. The compiler will tell me if that handler refers to them after all.

Edge cases are few because the control flow does not change. The long-path branch in the mail path still rewrites strMailFileName through CheckIfFilePathIsLong. The task handler still appends the BRASATRO subfolder to ShortFolderPath. The AddItem calls are untouched. In CheckIfFilePathIsLongEML, whatever flag the reset comment describes stays as it is. Only the unused boolean goes.

The same kind of cleanup applies in the sibling files, and I handle it in the same pass so the warning count really drops. The export loop has an unused counter and a PST-found flag. The display view has an unused method-name constant and a redundant ternary in the closing handler. The reader has a leftover System using and a GetParams object that is built after eveFolderFound and never used. The HTML writer has a needless object cast and an unused filePath. The main form has a second ToUpper on a string that is already upper-cased, a throwaway AddFileForm, and catch variables that are never read. Each of these is a no-op by inspection.

For verification, the build should come out without these unused-variable and unused-assignment warnings. A test should pin down that an MSG or PDF export still hands the writer the destination folder as p_strPath with Mode.Create. It should also check that a mail item exported to PDF reaches AddItem with the destination name, folder, item and short folder path it gets today, including when the long-path shortening kicks in. Contact, journal, task and distribution-list exports should produce the same output as before.